Several Unity scripts still wrap `Instantiate` calls in redundant `as` casts. This clutters the code and triggers analyzer and IDE warnings about unnecessary casts. The tower card and tower-placement code should be tidied so the calls read cleanly. One local in the tower setup that only mirrors `damage` should also go. Behaviour must stay exactly the same: the same cards, towers and parameters.

In this file, the tower pack cards and the dragged tower are created with `Instantiate(...) as btntower` and `Instantiate(...) as tower`. The generic `Instantiate<T>` overloads already return the type of the original passed in. If `cardTemplate` is declared as `btntower` and the factory's `prefab` is typed as `tower`, which is probably the case, the `as` cast does nothing except hide a null on a type mismatch. Dropping it makes the result type come straight from the argument. It also means a wrongly typed field would fail to compile instead of silently producing null. Before relying on that, I still need to confirm the declared types of `cardTemplate` and `TowerItem.prefab`. The parenting arguments stay exactly as they are: `towercards_content` with `false`, and `container`.

The same pattern appears elsewhere, and I'll clean it up there too. In `towerpack` the `towercard` clones lose their cast. In the gartavio list, `pb_toweritem` is used as a `Transform`, so the `as Transform` can go. In `tower`, the local `dam` only copies `damage`, so `m_iMaxVal` and `m_iReviveValue` can read `damage` directly. There is nothing new to test. A quick play check should confirm that the card slots still fill for both valid and negative pack entries, that dragging a tower still moves it with its container, and that the tower's DAMAGE param still equals `damage`.